The test project has grown several private copies of the same two helpers. One picks a free loopback port and one runs a local program and returns its output. DownloadTests, DeployScenarioBase, ShellChannelTests, LocalSshServer and LoopbackServers each carry their own version, and the copies have already drifted: the SSH fixture's runner swallows stderr on failure. I want one shared helper of each kind for all tests, so a fix lands everywhere and failures report the same way.

Right now DownloadTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port, and stops it. DeployScenarioBase, ShellChannelTests (inline), LocalSshServer (inline) and LoopbackServers.FreePort repeat the same body. The program runner is also duplicated. LoopbackServers.Run redirects stderr, has a check flag and includes stderr in the exception. LocalSshServer's Run redirects only stdout and throws with just the exit code. I'll put both helpers on the existing TestEnvironment support class. For the runner I'll take the LoopbackServers form, since it is the more informative one: it reads stdout asynchronously while draining stderr synchronously, so neither pipe can fill and block the child. The IEnumerable<string> signature means the params call sites in LocalSshServer become collection expressions. I'm not keeping LoopbackServers as the home, because FreePort is needed by plain download and scenario tests that have nothing to do with loopback databases.

In this file, both uses of FreePort switch to TestEnvironment.FreePort: the listener base URL and the deliberately unreachable manifest URL. The System.Net.Sockets using goes away, while System.Net stays for HttpListener. Behaviour is unchanged, including the small race where the port can be taken between probe and use. That race was there before and this refactor doesn't try to fix it. Other call sites, such as EnvironmentAppServiceTests, must move off LoopbackServers.FreePort, and LoopbackServers needs a using for the Support namespace. The existing tests are the check: the download, unreachable-manifest, SSH and environment tests should pass exactly as before.